The folder where the program keeps the files and pictures attached to P/Os, counter sales, master parts, customers and W/Os cannot be set from the program. Today the only way to choose it is to edit the pics_location setting directly in the database. An administrator should be able to see and change this folder on the Company tab of the Preferences screen, either by typing a path or by browsing for one. The choice should be saved like the other company options, so that attachments go to that folder from then on.

The Company tab of the preferences form builds its rows in code with AddRow. Each row has a label and a control, and each control has a TextChanged or ValueChanged handler that writes straight into myOptions_All or myNumbers unless mflgLoading is set. LoadOptionTabs fills the controls from those objects, for example txtTaxIDDisclaimer from myOptions_All.TaxID_Disclaimer. The pics_location value is read elsewhere through Options_All.Get_PicsLocation, but nothing on this form exposes it. The options class has no property for it either, so the form has nothing to bind to. That gap is the whole problem: the setting exists and is used, but users cannot edit it.

The first step is in the options class. I add a Pics_Location property next to TaxID_Disclaimer that uses Cfg_Str and Cfg_Set with the "pics_location" key, so it goes through the same storage path Get_PicsLocation reads. On the form, the natural place for the new row is right after the Tax ID Disclaimer row and before the W/O Number Prefix row. That keeps the company-level settings together.

A path field should be both typeable and browsable. Typing matters for UNC paths or paths on a server that the local dialog may not reach easily. I considered a read-only text box filled only by a browse button, but that would block those cases. Since AddRow takes one control, I put a small Panel in the row that holds a TextBox 300 wide and a "Browse..." Button at Left 304. I set the panel's width to 384 after the AddRow call rather than before, in case AddRow sizes the control it is given; I still need to check exactly what AddRow does to width. The panel's height is 24 so both children fit on one row.

For the handlers, txtPicsLocation_TextChanged follows the existing pattern. It returns early while mflgLoading is set, then stores the trimmed text in myOptions_All.Pics_Location. Trimming stops stray spaces around a pasted path from ending up in the stored folder name. cmdPicsLocation_Click opens a FolderBrowserDialog seeded with the current text. On OK it sets the text box, so the write goes through the same TextChanged path instead of a second one. The dialog is then disposed. If the current text is empty or names a folder that does not exist, the dialog probably just opens at its default location, which is acceptable. I also need to wire both events where the other handlers are wired, and load the value in LoadOptionTabs next to the Tax ID disclaimer.

Persistence should need nothing new if the other company options are committed when the form closes, probably through Preferences_New_SaveOtherTabs or the options object itself. I still need to look at how myOptions_All writes back, to confirm that a value set through Pics_Location reaches the database by the time the form closes.

A test should stop seeding pics_location with a raw UPDATE. Instead it should open the preferences from the main form, set txtPicsLocation to a temporary folder, close the form, and assert that Options_All.Get_PicsLocation returns exactly that folder. That checks the whole round trip from the UI to the stored setting. The existing P/O media steps then run against the folder chosen through the preferences screen, which is the real usage.